On Linux under Mono, clicking Authenticate throws instead of opening the Flickr login page in a browser, so users cannot sign in. The same failure hits the second authentication path and the link in the about area. Opening a web address from the app should work on Linux as it does on Windows, and Windows behaviour must stay the same.

Right now every place that opens a web page passes the address straight to Process.Start. There are three: the two authentication branches that build a login address with AuthCalcUrl before setting the button text to "Finish Authentication", and BrideLioLink_LinkClicked. On Windows that shell-executes the address into the default browser. Mono cannot shell-execute an address and throws Win32Exception. In the first authentication path that exception fires before AppendToLogWindow, and in both paths it fires before the button text changes, so the sign-in flow stalls at its first step.

I'll put one private helper behind all three sites. It tries Process.Start(url) first, so Windows is untouched. On Win32Exception it runs xdg-open with the address as its argument. I prefer catching the exception to sniffing the platform up front, because it reacts to the actual failure rather than to a guess about the runtime. Win32Exception lives in System.ComponentModel, and I still need to check that the file imports it. If xdg-open is missing, the second Process.Start will still throw; this change doesn't handle that case. A test should click Authenticate under Mono, then check that the button reads "Finish Authentication" and that the log contains "Authentication started".